When a quote record has a timestamp outside 1980 to 2100, the reader skips only its time bytes and then reads the rest of that record as if it were the next one. Every record after it comes out misaligned and wrong. A bad record should be skipped whole, so reading goes on cleanly at the next record.

Right now the loop reads 8 bytes of time, advances offset by 8, converts nowtime with Utils.tomilliseconds, and runs `continue` when the value is outside the 1980 to 2100 window. The record's payload is still in the buffer, so the next pass reads payload bytes as a timestamp. After that every record is shifted, and the window check may or may not catch the junk. The comment above the check even describes this shift. The fix is to advance offset past the payload before `continue`. Per record, that payload is 12 bytes when period is 0 and 24 otherwise, and twice that when ismatch is false. I still need to confirm those sizes against the read code further down for both period branches.

I prefer this to scanning forward for the next plausible timestamp. Record sizes are fixed by period and ismatch, so a computed skip is exact and cheap, while resyncing by guessing could lock onto payload bytes. One thing to check is that a truncated last record does not push offset past the buffer in a way the loop bound fails to handle. I also need to update the comment so it no longer describes the misalignment. A test should feed a stream with a bad-timestamp record in the middle, once for each combination of period being zero or not and ismatch being true or false. It should assert that the bad record is dropped and the records after it parse with correct values.